The page base class decides whether a mini-game module is active by comparing the current module number against page P000. That no longer matches how "no module" is represented. With no module running, the module-only paths in the page base class can misfire: the pack check on P915/P916, the P901/P915/P916 and P911 handling, and the "pXXXback" analytics event. The goal is for these paths to run only while a module is really active, using the same "no module" value the rest of the game uses.

Today four places in PBase test `gameInfo.currentModuleNumber != PageNumber.P000` to mean "a mini game is in progress". These are `CheckGameLock`, the two `default` branches that special-case P901/P915/P916 and P911 when `mCurrentModelInfo` is non-null, and the method that sends a back event whose name embeds the game number, like "p003back". P000 is a page number, so using it as a sentinel mixes up "no module" with a real page. The enums are also being tidied elsewhere: `ModelName` is now referred to as `NpcBase.ModelName`, and the initial model state is `ModelState.New` rather than `Init`. So the cleared value of `currentModuleNumber` is probably the dedicated `PageNumber.None` now. If these checks keep comparing against P000, an idle state would count as an active module.

I am switching all four comparisons to `PageNumber.None`. A helper such as an "is module active" property would also work. Still, each site already reads `gameInfo` inline, and keeping the literal comparison keeps this change to a straight correction of the sentinel without restructuring. The `modelInfo != null` guards stay where they are.

What I still need to check is where `currentModuleNumber` gets set and reset in GameManager. Every reset path must assign `None`, not P000. Otherwise these checks would treat the idle state as an active module. Any other code comparing against P000 for the same purpose needs the same change. A test should confirm that with no module active, `CheckGameLock` does nothing and no back event is sent. It should also confirm that with a module and model set, the P915/P916 and P911 paths behave as before.